Every bill type repeats the same rule when checking for a duplicate bill number: a new bill, including one made by 复制 that still carries the source bill's ID, must be checked against every bill. The rule should live in one shared place so no bill type can get it wrong.

Today `BillNoUsed` takes a bill number and an ID. It counts the rows in `MainTable` that have that `HBillNo` and a different `HInterID`. Each bill's `IsExistBillNo` first turns status Add into ID 0 and then calls it. The edge case that matters is a copied bill. It is in Add status but `lID` still holds the source's ID. If a caller passed `lID` unchanged, the source bill would be excluded from the count, and its number would look free. I want `BillNoUsed` itself to take `ClsPub.Enum_BillStatus` and apply the Add-to-0 rule, so the callers stop repeating it.

Every `IsExistBillNo` override then passes `oStatus` and `lID` straight through. Some overrides return the negation, meaning "number is free", and they keep that sense. Any other caller of `BillNoUsed` still needs a look so it passes a status too.

A test should copy a bill, keep its number, and check that it counts as used. It should also check that editing a saved bill and keeping its own number does not count as a duplicate.